The percentage formula at the bottom of this annex counts the whole of group I, the materials, as originating. That overstates the result. Only the domestic part of each material, its TotalAmount, should count as originating, and both the printed numerator and the final percentage should use that figure. The companion direct-LVC sheet needs the same correction.

The sheet is also meant to print as one landscape A4 page, but the fit-to-one-page settings do not take effect. The right-aligned numeric block stops at column G, so column H prints left-aligned.

At the moment the footer of this annex writes a numerator as text: TongOneAmount, TongTwoAmount, TongThreeAmount, TongFiveAmount and TongSevenAmount joined with " + ". The percentage cell divides the same five values by TongEight and multiplies by 100. TongOneAmount comes from SumTotal(commodityOneList) over the detail rows only, before the heading and subtotal rows are inserted. So every material in group I counts as originating value, whatever its share of imported content. That is the overstatement: only the domestic value of a material should feed this formula.

I'll keep TongOneAmount as it is. It still drives group I's subtotal row and probably TongEight as well, and those are the full material cost, which the table should keep showing. Next to it I'll accumulate a separate originating total for group I. I'll take it from each detail row's TotalAmount, inside the same guarded block where SumTotal runs and before commodityOneList.Insert adds the heading row. That keeps the heading and subtotal rows out of the sum. An alternative is to change SumTotal, or to swap which field it reads. But SumTotal is shared, and its result goes into the subtotal row, so altering it would change printed subtotals I don't want to touch.

There are some edge cases. I'll count a TotalAmount only when it is greater than zero; zero or negative values add nothing, so a bad entry cannot pull the originating value down. When group I is empty, the new total stays 0, the same as TongOneAmount does now, so the numerator still shows 0 for that term. The 0/0 NaN case for an all-empty report is unchanged. I'm not fixing it here. TotalAmount may not be a double, so I'll convert it explicitly.

Both footer cells have to switch to the new total: the text numerator in MN1 and the percentage in Glue. If only one switched, the printed fraction would disagree with the printed result. The comment above MN1 should say that the first term is the originating part of group I.

Two unrelated print fixes go in with this. PageSetup.Zoom is currently set to 100, and Excel only honours FitToPagesTall and FitToPagesWide when Zoom is false. So the intended one-page landscape A4 print never happens, and setting Zoom to false fixes that. Also, the right-aligned range runs from column 5 to column 7, which leaves column H left-aligned, so I'll widen it to column 8. The direct-LVC sheet has the same Zoom and alignment problems. Its formula subtracts group I from FOB, so there I need the non-originating part, sumI minus the originating sum, in both the text and the computed result. The two Excel import readers being reworked alongside this are separate and need no changes for this.

A test should cover a group I with mixed TotalAmount values, including a zero and a negative one. The numerator's first term should equal the sum of the positive TotalAmounts, not the group's SumTotal. The group I subtotal row should still show the full SumTotal value. The percentage should match the new numerator divided by TongEight. An empty group I should still print 0 as the first term. On the print side, a check should confirm that the page setup leaves Zoom false with both fit counts at 1, and that the cells from row x to row z in columns E through H are right-aligned.